The ESX integration tests leave two things unchecked. Nobody verifies that the host reports at least one accessible network in its config target. Nobody exercises attaching an existing virtual disk to a VM. The host-facts test also spends a second connection just to confirm that the host ID is stable and formatted. Tighten these tests so they cover this behaviour.

ReadsHostFacts currently stores the result of GetEsxId, disconnects, then opens a second ESXController. It compares the ID across connections and requires 32 characters once dashes are removed. That second round trip roughly doubles the test's connection cost. It also pins an ID format that the controller does not obviously promise. I'll drop it and instead assert only that GetEsxId returns something non-empty, matching how the API version is checked. In its place I'll assert that getConfigTargetForHost().network contains at least one entry whose network.accessible is true. VMs later in the suite probably need a usable network, so this is a meaningful host fact to check.

In the disk test, the VM already has one disk, and disk2.vmdk exists in datastore1 but is not attached (GetDiskNumFromName returns ""). That makes it the natural point to call PlugVirtualDisk("target", "datastore1", "target/disk2.vmdk", "bus"). The test should require the call to return true and the disk count to move from 1 to 2. This has to happen before PowerOnVM, because attaching while the VM is off is the simpler case to pin down. The meaning of the "bus" argument still needs a look to confirm it is valid there.